Two small utilities misbehave. The `Within` date check gives wrong answers when the checked time and the reference time are in different kinds (local vs. UTC). The trigger signal rejects triggers exactly when someone is waiting for one, and accepts them when nobody is. Both should behave as intended.

`Within` converts `reference` to UTC before building the window, but compares `@this` against it as it is. `DateTime` comparison only looks at ticks and ignores `Kind`. So a local `@this` is shifted by the UTC offset relative to the window, and the result is wrong. The simplest fix is to convert `@this` with `ToUniversalTime` too, so both sides are on the same basis. An Unspecified-kind value is treated as local by `ToUniversalTime`, and that now happens consistently on both sides. A test should check that a local time and a UTC reference for the same instant count as within a zero or tiny span.

In `TrySetOne`, the guard on `_waiting` is inverted. It returns false while a `WaitOneAsync` call is pending, which is exactly when a trigger should be delivered. When nobody waits, it lets triggers pile up. Flipping the check to reject only when `_waiting` is zero matches the intent. The comment needs updating to match. The `_shouldTrigger` filter and the cancelled-token add stay as they are. A test should cover three cases:
- With no waiter, `TrySetOne` returns false.
- With a pending waiter and a matching trigger, it returns true and completes that wait.
- A non-matching trigger is still refused.